The PRITETIA COM interop interfaces still type their ExtraData property as QSSKernel.QSSDictionary. The kernel library they use now exposes its dictionary as TELTANORKernel.TELTANORDictionary. Every interface's ExtraData getter and setter should use that type so the project builds and marshals against the current kernel.

In this interface, the ExtraData accessor pair is declared with a fully qualified QSSKernel.QSSDictionary. The setter takes it as an [In, Out] ref marshalled as UnmanagedType.Interface, and the getter returns it with the same marshalling. The doc comment just above notes that this is a shared reference, not a copy. The kernel's dictionary type now lives under TELTANORKernel as TELTANORDictionary, so the old name no longer matches what the interop layer should bind to. In this file I only swap the type name in the two signatures. The DispId 0x68030010, the SpecialName and InternalCall attributes, and the marshalling stay exactly as they are, so the COM layout and dispatch identifiers don't move.

The same rename is needed across the other PRITETIA interfaces. Some of them import the namespace with a using directive instead of qualifying the name, and there the using line changes as well. Any doc text that names the old type should change too. I should still search for leftover QSSKernel references in files I haven't touched. A build against the new kernel reference is the main check. Beyond that, a round-trip test on one interface should pin down that a dictionary set through ExtraData comes back as the same instance.